The client-side mirror of the confocal beam path has no way to see light-source shutters. The UI cannot tell which shutters exist or whether each is open, and it cannot open or close one. Users need this shown, along with whether something currently holds a shutter closed.

This node already builds the beam path's children and connects the beam alignment unit list last, after the DAQ configuration. Shutters have no place in this tree yet, so the server's shutter state never reaches the client. The server keeps one shutter per light source. The sensible way to model that is a list node whose dynamic children each carry a light source qualifier, CanDoShutter, a writable IsShutterActive and a read-only IsShutterBlocked. This follows the same pattern as the beam alignment unit list, with no fixed set of fields per light source. I will add a public ShutterList field and connect it after BeamAlignmentUnitList, so the existing connection order stays the same.

The node name has to match what the server publishes, and that still needs checking on the server side. A test should pin down a few things. ShutterList must be non-null after construction. It should create one child per server-reported shutter, and each child must start closed and not blocked until the server reports otherwise. Setting IsShutterActive should reach the server.